Data points that are stored without any text or extended value should read back as an empty string, never as null or a missing value. This holds for a point's XValue, for its text value, and for occurrence records. Today nothing in the data tests asserts this for such empty cases. Callers compare and display these fields directly, so a null or an inconsistent value could slip through unnoticed.

The data tests already check that the first hourly point for tag 4000101 returns "first" from get_TextValue(site.Main). Nothing says what the second point, which has no text, reports for XValue. The occurrence test checks the record GUID format, the tag ordering and the occurrence status. It never asks what text value a freshly written record carries. The short-term tests look at rs.GetXValue(0) and at the non-history rowset, but say nothing about the second row's XValue. So the contract "no text means empty string" is untested for points, rowsets and records. That gap is where a null or DBNull could slip back in.

I want to pin it down in the tests rather than just trust the accessors. I fold the point checks into tuple assertions, so each failure shows every value side by side, add the record check as its own assertion, and I keep the setup as it is. In the data tests I expect arrPoints[1].XValue to be "" alongside "first", and I expect arrRecords[0].get_TextValue(site.Main) to be "". In the short-term tests I also compare rs.GetXValue(1) and pts[1].XValue to "". I should check whether the accessors already normalise null to "". If they do not, they need to.